The report services spell the dimension-header hook as "CombineDimesionColTitle". That typo shows up in the base class, in every override and in the comments that refer to it. The calls that load localized header text also pass an empty argument array to ResManager.LoadKDString for no reason. I want the hook spelled correctly everywhere and the header code cleaned of these leftovers. The column text and column order must stay exactly as they are. This matters because report code gets read and extended often.

The base report service declares a virtual CombineDimesionColTitle(ReportHeader, String idPrefix, String combineTitle), and the header builder calls it right after AppendReportHeader. Each derived service overrides it to add one parent column with a name child and a number child per dimension in DItemFlexInfoList. In this file the override also feeds the "{0}名称" and "{0}编码" titles through ResManager.LoadKDString with a trailing new object[] { }. Other services pass new object[0] in the same spot. Those arrays carry nothing, so dropping them is a pure tidy-up, and I expect the remaining overload to return the same text. I still want to confirm that the three-argument overload exists and behaves the same.

I am renaming rather than adding a correctly spelled alias next to the old name. With two virtuals, an override could attach to the wrong one and silently stop running. So the base declaration, the call site, every override and every comment that names the method (including the summary on _queryDItemDataBaseParams here) all have to change together. An override I miss would fail to compile, because nothing would be left for it to override, so the compiler finds stragglers for me. I still need to search the rest of the project and any plugins for the old spelling. A test should build each derived report's header and check that the column IDs (F{key}Name, F{key}Number), their titles and the ColIndex sequence are unchanged.